Parsing FeatureScript output fails when an attribute value is undefined (null), either at the top level or nested inside an array of key/value maps. Such values should come through as nulls, not crash the parser. Nested key/value entries should also be converted to plain .NET values instead of raw JSON tokens. Real part data often has unset attributes, so this matters.

Today the parser reads each map entry's value and calls GetType() on it directly. When Onshape returns an undefined value, that message value is null, so this throws. ConvertToCorrectType has the same problem because every type check dereferences input. Also, the branch that builds a key/value dictionary stores output["key"] and output["value"] as raw tokens, so a nested entry like one inside "Plies" keeps a JToken instead of a converted value. I want null-conditional GetType calls. A null input then matches none of the JArray, JObject or JValue checks and should fall through to whatever the final branch returns, probably the input itself, which is worth a quick look. I also want both key and value run through ConvertToCorrectType.

I'm choosing null propagation over adding separate null guards at each call site because that keeps the recursive conversion uniform. The test should assert that the top-level "Coating" comes back null on the second instance, and that the first "Plies" entry's "value" comes back null inside the converted dictionary. The existing assertions on Supplier, Thickness and the Holes array length should keep passing.